When the service runs interactively with /debug, it prints "Press Q to quit", but pressing Q does nothing. The process sits in its message loop forever, and the service is never stopped cleanly. Pressing q or Q should end the run, stop the service and let the process exit normally.

In console mode the code sets RunningAsService to false, calls StartService, prints the prompt and then calls Application.Run with no form. That call blocks until something calls Application.Exit, and StopService only runs after it returns. Nothing reads the console, so the prompt promises something the code never does. I can't poll for keys on the main thread because Application.Run owns it. So I'll start a background thread that reads characters with Console.Read and calls Application.Exit on 'q' or 'Q'. I'm using Console.Read rather than ReadKey so it still works when stdin is redirected. When Read returns -1 at end of input, the thread just stops reading rather than quitting. Marking the thread IsBackground keeps it from holding the process open after the loop ends.

A test should launch the exe with /debug and wait for the prompt. Then it writes "q" to stdin and expects exit code 0, plus "FixSFCDetailsService stopped." in the log. Under Mono an Exit that arrives before the message loop starts is probably lost, so the test should pause briefly before sending q.